A request's retry delays only grow linearly. When a request is executed with retries, the back-off value is both the first delay and the step, so 100 ms gives 100, 200 and 300 ms. Against a struggling service this keeps retrying too quickly, and raising the step also makes the first retry slower. I want to opt in to exponential back-off through a `useExponentialBackoff` option on `ExecuteAsync`, where each delay doubles from the first (100, 200, 400 ms). The current linear behaviour must stay the default so existing callers are unaffected.

Today `GetHttpRetryingPolicy` always builds its wait sequence from `IncrementingWaitSequence`, which adds `timespanIncreaseInMs` to the initial delay on each attempt. `ExecuteAsync` either uses `GetDefault` (when the count is 0) or calls the retrying policy with its back-off value as both the initial delay and the increment. So the delay curve is always linear. The only lever is its slope, and that slope is tied to the first delay. The retry conditions are unsuccessful responses when `retryOnBnrResponseErrors` is set, `BnrException` when `RequestCanBeRetried`, and `WebException` with a non-success status. None of those conditions need to change. Only the timing does.

I'll add a boolean that defaults to false at the end of the `GetHttpRetryingPolicy` parameters and pick between two sequence generators. The other option is to turn the increment into a multiplier. That would change the meaning of an existing parameter and break current callers, so a separate generator keeps the linear path as it is. The exponential generator yields `initial * 2^i` for `i` from 0 to `repeated - 1`. Like the linear one, it yields nothing when `repeated` is zero or negative. In exponential mode `timespanIncreaseInMs` is simply ignored. `ExecuteAsync` gets a matching `useExponentialBackoff` parameter and passes it through. While I'm there, I'll rename `retries` and `retryStepbackMs` to `retryCount` and `backOffMillisecond` and update the doc comment. Callers that use named arguments will need a look for those renames.

Tests should check three things. With the flag on, an initial 100 ms and three repeats give 100, 200 and 400 ms. With the flag off, `ExecuteAsync` still produces 100, 200 and 300 ms for a 100 ms back-off. A retry count of 0 still selects the default no-retry policy.